In the ranking list, the head image for ranks 1 to 3 sometimes stays invisible even though its sprite is set. This happens most likely after an item was earlier shown with a lower rank. The top-three head image should always appear, both in list items and in the panel's own user entry.

In RankingItem, two places branch on RankIndex <= 3. In that branch they clear RankIndexTxt and assign HeadImg.sprite from Texture/Ranking/HeadImage_{RankIndex}. They never make HeadImg's GameObject active. I haven't rechecked the else branch here, but it probably hides HeadImg for ranks above 3. Items are likely reused or refreshed, so an item that once showed a lower rank keeps HeadImg inactive when it later gets a top-three rank. The sprite changes but nothing is drawn. RankingPanel has the same pattern when it loads HeadImage_{user.Index + 1}, so it needs the same fix.

The smallest fix is to activate HeadImg.gameObject right before assigning the sprite in each top-three branch. That keeps the visibility change next to the code that depends on it. I don't want to rely on the prefab's default state. A test should refresh one item from rank 4 or higher to rank 1 to 3, and then back, and check that HeadImg is active with the right sprite each time. It should do the same for the panel's user entry.